The scene-inspection `show` output for a GameObject gives its name, active state, position and rotation, but not its layer. Tests that need to confirm an object's collision layer, such as whether the player is on layer 8 after a hit or during the invisible powerup, cannot read it directly. The output should include the layer.

Right now `Show(GameObject)` prints one header line per object with the name, one of three states ("active", "active, parent inactive" or "inactive"), `transform.position` and `transform.eulerAngles`. It then lists the public members of each component except the Transform. A GameObject's layer is not a component member, so it never appears. The score test works around this by reading some "layer" value, or falling back to the last "noCollisionLayer" entry. That depends on how the player scripts happen to expose those fields, which is fragile.

The simplest fix is to add `go.layer` to the end of the header line as "layer N". Layer is a property of the object itself, so the header is the natural place for it, and putting it last keeps the existing prefix "name (state) position … rotation …" unchanged. Tests that match `StartsWith("Player (")` or "PauseMenu (active)" still work. Tests can then find the line that starts with "Player (" and check that it ends with or contains "layer 8". I'll update the score test to do this and use the same check in the invisible-powerup test.